Every entity class in the IFC toolbox implements its internal access hooks under one-letter names such as a, b, c and d. These names are overloaded, so a(ArrayList), a(), a(int), a(string) and a(string, object) do unrelated jobs. Call sites that maintain inverse back-links read as chains of a and b calls. The comments have to spell out full signatures just to say which method they mean. I want these hooks to have names that say what each one does, across every entity and every schema version. Behaviour and written STEP output must not change.

In the connection curve geometry instances, for both Ifc2x3 and Ifc4, each hook does one small, distinct thing:
- a(ArrayList) fills CurveOnRelatingElement and CurveOnRelatedElement from positions 0 and 1.
- a() nulls changeListeners and cloneableObjects.
- a(string, object) and a(string) both throw a RuntimeException starting with "Unknown inverse attribute: ".
- b(string) returns false.
- b() returns the two "IfcCurveOrEdgeCurve" type names.
- c() returns the matching Class array.
- a(int) stores stepLineNumber.
- d() returns cloneableObjects and b(ArrayList) replaces it.

The worst pair is a(ArrayList) and b(ArrayList). Both take an ArrayList, but one parses attributes and the other only stores a list that this class never reads. Nothing in the names tells a reader which is which.

The cause is simply the naming. The overloads differ only by parameter list, so the code cannot explain itself. Comments like "must stay equal to the attribute count in getStepLine and a(ArrayList)" or "b(string) answers false for the same reason" are compensating for that. The same opacity shows up wherever inverse links are kept in sync. Code that adds an item to a StyledByItem set, or a property set to a DefinesType set, checks b, then a with one argument, then a with two arguments. That reads as noise.

I'll give each hook a descriptive name:
- setParameterList and setStepParameters, for the two ArrayList setters.
- getStepParameters, reset, setStepLineNumber, hasInverse, getInverseValue and setInverseValue.
- getParameterTypes and getParameterClasses, for the type names and classes.

These are sealed overrides of abstract members on InternalAccessClass, so I can't rename them one file at a time. The base declarations, every entity's Ifc2x3 and Ifc4 Instance, and every caller have to move together, or the build breaks. I also considered keeping the old one-letter names and adding delegating aliases. I'm rejecting that: it doubles the internal surface and leaves two spellings for the same operation, which is exactly the confusion I want gone.

Some things must not move. The method bodies, the Signature attributes with their Java generic descriptors, and the LineNumberTable attributes all stay untouched, so this is purely a naming change. Some classes have private helpers that are also called a and b, such as the ones taking an IfcPropertySetDefinition.Ifc4. Those are not overrides of the base hooks and I'll leave them alone, so I don't widen the change by accident. The comments in this file that cite the old names need updating to the new ones, or they'll point at methods that no longer exist. That covers the notes on the backing list, on stepLineNumber, on the inverse rejection, and on the attribute order shared by getStepLine, the parameter reader and the type/class lists.

Beyond this file, the base class and every other entity class still need a look, along with any parser or writer in the step core that calls these hooks. Probably the reader that feeds parsed parameters into entities and assigns line numbers uses the old names. A missed call site would fail to compile rather than misbehave, which makes the sweep fairly safe to verify.

Tests should pin down that behaviour is unchanged:
- A parsed connection curve geometry still writes the same "#n= IFCCONNECTIONCURVEGEOMETRY(...)" line, including "$" for an unset relating curve.
- getParameterTypes and getParameterClasses both have length 2 and agree in order with what setParameterList reads.
- hasInverse returns false for any name.
- getInverseValue and setInverseValue throw with the message naming the attribute.
- Back-link maintenance for StyledByItem and DefinesType still adds and removes entries as before.